InputController no longer builds against the rest of the project. It still reaches the platform service manager through the old static `Services.ServiceManager` path. It also calls the error tip and the furniture editor with arguments that no longer match their current signatures. The file should reach the service manager the same way other code does, such as the save-index repair handler. Controller connect and disconnect tips, the decorate button and the keyboard fallback should behave exactly as before, so players notice nothing.

Today `Controller()` returns the Rewired player through a static call on `Services.ServiceManager`. The joystick-count check near the end of controller refresh already goes through `ServiceLocator.GetService<Services.ServiceManager>()`, but it still names the type by the old namespace. Other files, like TocRepairHandler, now resolve the manager as `ServiceLocator.GetService<ServiceManager>()` with the SoldeNix namespace imported. So the static entry points and the `Services.` qualifier are probably gone, and both uses here must follow suit.

I will route both through the locator, not add a static shim back. That keeps one access pattern across the codebase. It also means `Controller()`, which is marked for aggressive inlining and is called often, now does a locator lookup every call. I accept that for now; caching the service is a possible later step, but only if the lookup turns out to matter. I still need to check that this file resolves the unqualified `ServiceManager` name, either through an existing using or one I add.

The other two fixes are signature drift. The connect and disconnect tips pass the duration as `3f`. I will pass `3`, since the duration parameter probably now takes an integer, and three seconds stays the intended length. `UI_NewFurnitureEditor.TryFurnish` now wants a bool. I will pass `false` so the decorate button keeps its plain behaviour, though I should confirm what `true` means there. A check should pin down that plugging and unplugging a controller still shows the right tip for about three seconds. It should also confirm that the decorate button still opens furnishing, and that with no joysticks and non-joystick support the scheme still falls back to keyboard and mouse.